On the inbound order form, when a bad service date (such as month 21) is refused by a click on another text box like Orden 2, the warning shows. But under Mono, that box keeps the mouse afterwards. Its button-up is lost to the message box, so the next click and the typing end up in Orden 2 instead of back in the date. The same should hold for the order date. After the warning, no control should be left holding the mouse, and focus should return to the date so the user can correct it.

Today, when the order-date or service-date validation fails, the form shows the MessageBox and then queues a BeginInvoke that calls TxtOrderDate.Focus or TxtServiceDate.Focus. This happens both when Util.ValidarFecha fails and in the Catch. A click into the lines grid already comes out right: the warning appears once and the date gets the focus back. A click on a text box like Orden 2 is different. The click starts with a button down, and the control takes mouse capture. The message box then takes the matching button up, so the control never releases capture. Because that capture stays, the next click and the typing go to Orden 2.

My fix is to queue one more BeginInvoke before the Focus call, setting ActiveControl.Capture to False. It runs after the message box closes, on whatever control took the click. I could release capture on one named box, but the click can land on any control, so ActiveControl is the general choice. I add the same line to all four refusal paths, for both dates, so they stay consistent.

The existing test, RefusedServiceDateWarnsOnceAndKeepsTheFocus, should copy what Mono does. I send only WM_LBUTTONDOWN (&H201) to TxtOrder2 through TextBox's WndProc via reflection, pump the message loop, and record Order2.Capture. The test then expects the service-date warning twice: once for the grid click and once for the Orden 2 click. The recorded values become True, False, False, with the new middle False showing that Orden 2 no longer holds the mouse. The correct-then-Tab step stays last.